Ordering a multicast delegate's targets by their order attribute does not work when the code runs on .NET rather than Mono. The reflection lookup for the delegate's internal invocation array targets a field name that only Mono uses. The comparer's cache also squeezes method handles into 32-bit keys, which can fail or collide on 64-bit. OrderDelegate should reorder a combined delegate's targets in place on .NET, so that invoking it calls them lowest order first. Code and tests that now run outside Unity depend on that call order.

OrderDelegate reads a private MulticastDelegate field called "delegates", casts it to Delegate[], and sorts it in place with the comparer. That is Mono's layout. On .NET the invocation list lives in "_invocationList" and is typed object[], so the field lookup comes back null and the cast no longer fits. Separately, ACachedDelegateComparer keys MethodOrderCache on h1.Value.ToInt32(). On a 64-bit process a method handle is a pointer, and narrowing it to 32 bits with ToInt32 throws an OverflowException when the pointer does not fit. That would make the comparer throw instead of returning an order.

The cache fix is to key on ToInt64 with a SortedDictionary<long, int>, which holds any pointer on either bitness. For the invocation list I switch the field name to "_invocationList" and read it with "as object[]" instead of a hard cast. On .NET that field can hold something other than an array for delegates that are not multicast. A null there already means "nothing to reorder", and the existing Length > 1 guard covers the rest. The less obvious part is that .NET grows this array with spare capacity when delegates are combined, so its Length can exceed the real number of targets. Sorting the whole array would drag empty slots into the comparer and cast nulls to Delegate. So I sort only the range from 0 to del.GetInvocationList().Length, which is the delegate's own count.

Array.Sort on an object[] needs an IComparer<object>. I wrap the chosen comparer (the caller's, or the attribute-based default) with Comparer<object>.Create and cast each element to Delegate. That keeps IComparer<Delegate> as the public shape, so callers don't change. GetInvocationList allocates a copy, which costs a little but only happens when sorting. If this code still has to run under Mono, the field lookup there would now miss. I need to check whether Mono remains a target.

A test should combine three or more methods carrying different order values, added out of order so the backing array probably has spare slots. It should call OrderDelegate and invoke the delegate, then assert the call sequence is ascending by order. It should also check that a single-target delegate passes through untouched. A further check is that two distinct methods get their own cached orders across repeated sorts.